The FbxTime wrapper, like many other wrappers in Skill.FbxSDK, calls native helpers on Module1 whose names are meaningless short codes such as efi, efh, eez, bin and bio. Reading or reviewing a wrapper member gives no hint of which native KTime operation it reaches, and a wrong pairing is hard to spot. I'd like every native call in FbxTime, and in the other wrappers that share these helpers, to use a descriptive name that states the native class and operation. Public behaviour, signatures and semantics must stay exactly as they are.

FbxTime is a thin managed wrapper over the native KTime. Each member forwards to a static helper on Module1. The static members for global time mode, protocol, frame-rate lookup and frame-rate-to-mode conversion do this, and so do instance members such as Set, Get, MilliSeconds, SecondDouble, the SetTime overloads, the GetHour through GetResidual family and the time-string methods. Equals, the four comparison operators, CopyFrom and op_AdditionAssignment forward the same way. The helpers carry opaque names like efi, eex, bim and bio, so nothing at the call site says which native operation is meant. Module1 appears to be shared project-wide. I can tell because other wrappers call the same bio for KTime assignment, and they also use bop/boq for query ref counting and bdo for KString assignment.

The fix I'm choosing is a pure rename. Each helper gets the pattern NativeClass_Operation, for example KTime_SetGlobalTimeMode, KTime_GetSecondDouble, KTime_op_LessThan and KTime_Assign, and every caller is updated. An alternative would be to keep the short names and add comments beside each call. The comments would drift, though, and the same helper is called from many files, so naming it once where it is declared fixes every site at the same time. Adding wrapper aliases would leave two names for one thing, which I'd rather not have.

The edge cases are mostly about correspondence. Both SetTime overloads call the same short name eex today, one with a residual argument and one without. So both become KTime_SetTime, and overload resolution on Module1 must still pick the right one. The GlobalTimeMode setter passes a frame rate of 0.00 to the same helper that SetGlobalTimeMode uses, so both must map to KTime_SetGlobalTimeMode. Get dereferences the returned pointer. KTime_Get must therefore keep returning a pointer, so the caller still receives a copied long. The comparison operators pass t1._FbxTime and t2._FbxTime directly. Their return handling and MarshalAs attributes stay as they are.

Other code also needs updating. Every other caller of a renamed helper has to move with it. The known ones are the KTime_Assign setters for the local offset and duration (the duration setter writes at offset 8), the KFbxGlobalTimeSettings accessors, KFbxQuery_Ref and Unref, including the call in the FbxCriteria constructor, KString_Assign, the KFbxEmitter listener and delete calls, the AccumulatorEntry helpers, KEventBase_GetType, KFbxSceneRenamer_RenameFor and KFCurveNodeCandidateState_Dump. Comments that mention helpers by name, such as "throws before Module1.bio is reached", should follow the new names so they don't go stale. The declarations on Module1 itself need renaming too. I still need to check that no caller is left on an old name. The build will catch any that are.

I also have to make sure each new name matches the native function it actually calls. If I mislabel one, for example by swapping KTime_op_GreaterThan and KTime_op_GreaterThanOrEqual, the code still compiles but now lies about what it does. That would be worse than the opaque name. I'll verify each mapping against the declaration it binds to rather than guessing from position.

Tests should pin down that behaviour is unchanged. They should cover round-tripping Set/Get and SecondDouble, all four comparison operators on equal and unequal times, Equals, CopyFrom, and the fact that op_AdditionAssignment mutates t1 and returns the same instance. They should also check both SetTime overloads against the Get* accessors, setting and reading GlobalTimeMode and GlobalTimeProtocol, and that GetTimeString and SetTimeString still round-trip a string.